The settings round-trip test checks only that the datalogger directory and the manual TCP timeout survive a save and reload. It never checks the manual protocol type. If that value stopped persisting, users would find their connection protocol reset, and the test would still pass.

The test sets DataloggerLastSavedDirectory and ManualTcpTimeout and calls settings.Save(). It then overwrites the directory with "changed, not saved" and asserts that both original values come back. ManualProtocolType is also a user-chosen setting, but nothing exercises it. A mistake in how it is stored or read back, which is more likely for an enum such as EkipConnect.Modbus.MbusProtocolType than for a string or an int, would go unnoticed.

I will set ManualProtocolType to MbusTcp next to the other values before the save, and assert it alongside them after the reload. The reload step between the two happens in lines I have not checked closely. I should confirm it actually rereads stored state, so the new assertion proves persistence and not just the in-memory value. Only the directory is changed before that step, so if it did not reread stored state, the ManualProtocolType assertion would still pass from memory alone. It is probably also worth checking whether MbusTcp is the enum's default value. If it is, the assertion would pass even if the value were never saved, and a non-default member would be a stronger choice.